Filtering on a numeric property through the decimal comparison path fails when the property is not declared as decimal, for example int, double or a nullable decimal. Such properties should filter just like decimal ones, with no special handling by callers.

In the decimal branch, the code builds a template lambda, eDecimal, whose second parameter is a decimal. It then takes the named property off the first parameter with Expression.Property and uses PropertyHelper.Replace to put that property access where the decimal parameter was in the body. If the property's type is not exactly decimal, the body ends up comparing, say, an int or a decimal? against a decimal constant. Expression trees do not coerce types, so this probably throws when the lambda is built or compiled, or fails later when the query is translated.

The fix is to wrap the property access in Expression.Convert to decimal when its Type is not already decimal, and to pass it unchanged otherwise. That keeps the tree clean for the common case. I am choosing this over changing eDecimal per type, which would mean one template for each numeric type. A nullable decimal that holds null would fail during the conversion when evaluated in memory, and whether a query provider translates that conversion still needs a look. Tests should cover an int property, a decimal? property and a plain decimal property.